When a lineage sets only a stamina override (stamina rate, movement stamina rate, or stamina regen rate), it is not treated as having any overrides, so those stamina settings are ignored. Any lineage that sets one of these values should count as having overrides and have them applied.

The method that decides whether a lineage carries any overrides is one long OR over many nullable override properties plus a check that BiomeStarCapOverrides is non-empty. The stamina overrides StaminaRateOverride, MoveStaminaRateOverride and StaminaRegenRateOverride are missing from that chain. A lineage that customises only stamina therefore reports no overrides, and whatever relies on that answer probably skips it. I'll add the three HasValue checks next to the other nullable checks, before the biome dictionary condition, to match the existing pattern. A separate stamina-only flag would just be another spot to keep in sync.

I should still confirm that the code that applies overrides actually reads these three properties, since otherwise making the check pass changes nothing. A test should build a lineage with only one stamina value set, once for each of the three, and assert the check returns true. A lineage with nothing set should still return false.